The Booking control and many other source files carry `using` directives for DevExpress namespaces they never use. Many point at internal or Native namespaces such as DataAccess.Native.Gantt or XtraRichEdit.Fields.Expression. These directives add noise and tie the code to product internals that can move or disappear between DevExpress versions. Remove the unused imports and keep the build working.

The Booking user control imports DevExpress.Spreadsheet.Functions, DevExpress.XtraButtonsPanelControl, DevExpress.DataAccess.Native.Gantt and DevExpress.XtraRichEdit.Fields.Expression. Nothing in the control probably needs them; they look like leftovers from IDE auto-imports. The risk is the same across the project. Native and Model namespaces are internal to DevExpress and can be renamed or dropped between versions, so a harmless import can still break the build after an upgrade. I'm cleaning these up in many files at once, including alias directives like SpreadsheetColumn, rather than suppressing warnings.

For each directive, I still need to confirm that no type in the file, or in its designer partial, resolves through that namespace. Extension methods are the easy thing to miss, because an import can look unused while a call quietly depends on it. I'm keeping namespaces that are still referenced, such as DevExpress.XtraCharts and DevExpress.Xpo. The check is a clean build with no new errors, then a quick run of the booking screen to make sure behaviour is unchanged.